The device model definitions should not depend on the UI controls namespace. Today the EcoPlus V0.27 model imports it only for a parameterless rounding helper used when rotation timeout and brake hold-off time values are written back. The dependency should go, with stored byte values unchanged, so the models stay separate from the UI layer.

The rotation timeout and brake hold-off time parameters both store tenths of a second in one byte. On read, the converter divides the byte by 10 and rounds to 0.1. On write, it multiplies the double by 10, rounds with the parameterless RoundTo(), then casts to byte. That rounding matters: values like 2.3 times 10 come out slightly off the integer, and a bare byte cast would truncate 22.999… to 22. The parameterless RoundTo() is probably the only reason the file imports Zalrelio.RALVEREL.Core.Controls, because RoundTo(0.1) and IsMultipleOf already resolve without it.

I will drop that import and call RoundTo(1) instead, which should round to the nearest whole step and give the same result. I prefer this to a plain cast or Math.Round because the read side already uses RoundTo, so both directions keep one idiom. I still need to check that RoundTo(1) handles midpoints the same way as the old overload, and that nothing else in the file needs that namespace. A test should round-trip every multiple of 0.1 that fits in the byte range and confirm that 2.3, for example, stores 23 and reads back as 2.3.